The background music should loop, but once the cue plays out it never restarts. The audio wrapper only restarts the cue when it reports stopped, and the game loop never calls that update. I want the music to start again after it finishes, with a test that runs a game until the music replays and fails if it doesn't.

The audio wrapper's Update checks bgm.IsStopped and calls PlayBgm, but it calls ae.Update only inside that branch, after the check. The engine's Update is probably what marks a cue stopped once its wave has played out, so the cue may never read as stopped. On top of that, the game's Update never calls audio.Update. So the game should call audio.Update every frame, and the wrapper should call ae.Update before checking IsStopped. A test then needs frame Updates without drawing, so the test game gets a Step method that Frame now uses. The test polls with Step until the "bgm" field holds a different Cue, up to a wall-clock limit, and asserts the new cue is playing.

Once these tests create real sound, each disposed TestGame closes OpenAL, but MonoGame keeps SoundEffect's static _systemState marked as started. The next game in the same process then can't reopen audio. I override Dispose to call base first, then set that private field back to its zero enum value through reflection. Reflection is brittle, but the field is static and private, so it's the only lever I can reach from the tests.